The shared UI enums are being renamed, and this display component's header still refers to icon keys by their old all-caps names. `IconKey.NONE` needs to become `IconKey.None`, and `IconKey.NSNEXT` needs to become `IconKey.NextGen`. Until that happens the component won't compile against the renamed icon set, so it has to be updated to the new member names.

This component uses `IconKey` in two places. `HeaderIcon` falls back to `IconKey.NONE` when `_module` is null or has no icon. The header also renders an `NsIcon` that is hard-coded to `IconKey.NSNEXT`, with colour #416DBF and a 20px size. The `IconKey` members are moving to PascalCase across the codebase, and other files already show the same move, for example `IconKey.FAVORITE` becoming `IconKey.Favorite`. So this file needs the matching names: `None` and `NextGen`.

This is a rename only. The fallback logic, colour, size and sequence numbers all stay as they are. `NextGen` is not a literal recasing of NSNEXT, so I need to confirm it is the member mapped to the same glyph. Otherwise the header would quietly show a different icon. A compile check plus a render test confirming the header icon is unchanged, with and without a module, covers this. Any remaining references to the old icon names elsewhere in the project still need a search.